The quote-handling methods in SecurityDataFeed are hard to read and review. Their locals are called time1, time2, nullable and num1 through num6, so nothing says which value is the bid or ask price, the size, or the timestamp. They also carry casts that add nothing. Anyone checking the bid/ask snapshot, trade direction or per-exchange bid and ask filtering has to trace each field index by hand. Please make these methods say plainly what each value means and drop the noise. Behaviour must not change: the same rows should be emitted or dropped, with the same prices, volumes, times and directions.

Four methods in this class parse a row of string fields into market data. They share one pattern. A price is parsed with ToDecimalInvariant and defaults to zero. A size is parsed with ToInt32Invariant and defaults to zero. The results then either build MarketDepth objects for the snapshot callback or UniversalMarketData entries added to the result collection. The logic is correct, but the names give no hint of it. In the snapshot handler, time1 and time2 are the bid and ask times. num1 and num2 are the bid and ask prices, and num4 and num6 are the bid and ask volumes, while num3 and num5 are only their intermediate nullable forms. A reader has to hold a table of field indices in mind to follow it.

I'll rename by role rather than restructure. In the snapshot handler that means bidTime, askTime, bidPrice, askPrice, bidVolume, askVolume, bidDepth and askDepth. In the trade, ask and bid handlers each nullable parse result becomes parsedPrice or parsedVolume, and the defaulted value becomes price or volume. I could pull the repeated parse-and-default code into a helper, since the same few lines appear four times. But that adds a new member and changes the code's shape, and the request is only about clarity with identical behaviour. Plain renames are easier to check line for line.

The casts are the part to handle carefully. (decimal)(nullable ?? 0M) is redundant if ToDecimalInvariant returns decimal?, which the null-coalescing with 0M suggests, so the result is already decimal. The (int?) casts on ToInt32Invariant are probably no-ops too, because the code goes on to call HasValue and GetValueOrDefault on the result. I should confirm that signature before removing them. In the trade, ask and bid handlers, the explicit (decimal) on GetValueOrDefault() can go. The other branch of the conditional is 0.0M, and int converts implicitly to decimal, so volume stays decimal. That matters because it is compared with LastAsk.Volume and LastBid.Volume and assigned to UniversalMarketData.Volume. In the snapshot handler the conditional stays int against the literal 0, as before, so MarketDepth.Volume gets the same type.

I'll reuse parsedPrice for both the bid and ask parse in the snapshot handler, as the old nullable was reused. That keeps the order of evaluation exactly as it is. Every comparison stays untouched: the price against _lastPrice in the trade handler, the volume <= 0 early return, and the repository conditions on Time, Price and Volume. Only the identifiers in them change. The existing comments already describe the behaviour in terms of price, size and direction, and now they line up with the names.

Nothing outside these methods needs to change. The renamed values are all locals, and the public shape of the class, _marketDepth, _lastPrice, _direction and the repository types stay the same. I'll still build once to confirm the conditional types resolve as I expect.

A test should pin down that behaviour is unchanged. A snapshot row with an unparsable price or size should give a zero price or volume and not be rejected. If either time fails to parse, no callback should fire. In the trade handler, a rising price should set Buy and a falling one Sell. A zero or unparsable size should still update _lastPrice but emit no trade. The ask and bid handlers should drop rows when no prior entry exists, when the prior entry's time is earlier than the row's, or when times match but price or volume differ.